The resource pool code converts `ResourceType` values twice, first to `ushort` and then to `int`, each time it writes the resource type into a pool or allocation setting or builds the primordial pool query. The double conversion is noise. It makes readers wonder whether the narrowing step is doing something on purpose. As part of a wider cleanup of small oddities in this area, each of these spots should state the conversion once. The values sent to WMI and the text of the `Msvm_ResourcePool` queries must stay exactly the same.

Four places in this file turn a `ResourceType` into a number. Two set the `ResourceType` property on a pool setting or allocation setting object. Two format it into the WQL text that selects the primordial `Msvm_ResourcePool` in `GetPrimordialPoolPath` and `GetPrimordialPool`. Each one writes `(int)(ushort)` in front of the value. The intermediate `ushort` adds nothing a reader can see, so I want a single cast to `int`.

The only way the two forms could differ is if the middle cast truncates something. If the enum's underlying type is `ushort`, the extra cast does nothing. If it is wider but every defined member fits in 0 to 65535, the result is also the same. I still need to check the `ResourceType` declaration to confirm this. I would also search for any code that builds a `ResourceType` from an arbitrary integer, because a value outside that range would now pass through unchanged instead of wrapping. The CIM resource type codes are probably small, so I expect no behaviour change. The formatted query uses `CultureInfo.InvariantCulture` with an `int` either way, so the query text stays the same. I prefer removing the middle cast over some other shape, such as dropping both casts or formatting the enum directly, because formatting an enum without a cast would put its member name in the query rather than the numeric code.

This belongs with the other small tidy-ups nearby: the misspelled `Vitualization` region name and the pointless `hasTasks || true`. None of these should change behaviour. A useful test would take each defined `ResourceType` member and check that the number written to the setting and the generated query string match what the old expression produced.